In the subtitle scrolling code, the variable holding the subtitle's real-time length is called `timeScale`, which reads like Unity's `Time.timeScale`. That makes the scroll math easy to misread. Rename it so it clearly means the duration, with no change in behaviour.

In the `Subtitle` update path, when `time > 0` the code divides `time` by `Time.timeScale` and stores the result in a local named `timeScale`. It then uses that value twice. First it adds it to `startAt` to find the seconds left. Then it divides the remaining `seconds` by it to get `dist`, which the comment says goes from 0 to 1 over the duration. Because the local shares a name with the engine setting it was derived from, `seconds / timeScale` looks like a division by the game's time scale. It is really a fraction of the subtitle's length. I'm renaming the local to `duration`, which matches the comment's own wording.

This is a pure rename. The expression computing it, the `seconds <= 0` branch and the `getLocalPositionX` call all stay as they are. The same cleanup is happening in `Hugo`, where the unclear `ay` becomes `textAnimationsCodes`. It needs no new test. Existing behaviour should hold, including the text having fully passed the left edge as `seconds` hits zero.